The keyboard and bump-bar maps send the F6 key, the on-screen "ö" key and the item-view bump-box button (Key16 in one bump-box layout, Key5 in another) to a mode function named ModeProduction. The KeyFunction set does not currently define that name, so these maps do not build, and the view they mean is the item view. These keys should switch to the item view under the name the rest of the program uses for it, so that the keys work again and the maps agree with the mode names used elsewhere.

Right now the full keyboard map ties "ö"/"F6" to KeyFunction.ModeProduction. The on-screen keyboard map does the same for "ö". Two bump-box overlay layouts also place ModeProduction on both columns: Key16 in one layout and Key5 in the other. The neighbouring entries use ModeSplit, ModeSummary, ModeNotification, ModeOCS and ModeScreenSaver, and all of those exist in KeyFunction. ModeProduction does not, so this file is out of step with the enum. The screen these keys should open is the item view. DisplayMode already has ItemView, and MainForm2 works with a ModeItemViewTemplate, which fits that reading.

Other code probably still uses the older name. I am adding ModeProduction to KeyFunction as an alias with ModeItemView's number, 78, and Production to DisplayMode as an alias of ItemView at 34. That alone would let this file compile unchanged. Even so, I want the maps here to name ModeItemView directly. An enum with two names for one value has a catch. When a switch over KeyFunction dispatches modes, it can only have a case for one of the two names, because a second label with the same value will not compile. Also, ToString on an aliased value may return either name. Some code converts these enums by name, such as the options file and the key maps, going by the comments on the bump-bar type. If the maps used the alias, a saved or logged name could come out as either spelling. Using the canonical name in every map keeps one spelling for the item-view key. The alias remains only for older callers.

The edge cases are narrow. The bump-box overlay entry takes two functions, probably unshifted and shifted, and both must become ModeItemView, or a shifted press would behave differently. The four entries span two keyboard maps and two separate bump-box layouts, and I need all four. The keys are "ö" in both keyboard maps, Key16 in the first layout and Key5 in the second. Key6 in the second layout stays Null, and no other neighbouring entry changes.

Elsewhere, I still need to check that the key dispatch in MainForm2 and the mode classes has a case for ModeItemView that actually switches to the item-view template. If it only ever tested the old name, the keys would do nothing. MainForm2 is also losing its field block (m_BB, CurrentMode and the template fields), and the item-view KeyPress signature now takes the top-level KeyFunction rather than MainForm2.KeyFunction. Both changes suggest the enum is moving out of the form. So this file's plain KeyFunction references should resolve to the namespace-level enum. That is worth confirming while it builds.

A test should pin down that looking up "ö" in both the full and the on-screen keyboard maps yields ModeItemView. It should also show that Key16 in the first bump-box layout and Key5 in the second give ModeItemView in both columns. The F5 and F7 neighbours should still give ModeNotification and ModeOCS. If any code round-trips KeyFunction names, one more test is worth adding: converting ModeItemView to a string and parsing it back should return the item-view value.